When a game is saved and loaded again, the quest manager's wildlands state is lost. The running wildlands challenge disappears, the seed in the wildlands box is emptied, and the spots where lost ooblets have already hidden are forgotten, so a hiding ooblet can go back to a spot it used before. Events, quests and daily challenges survive a reload; the wildlands should too. After a reload the same challenge should be active, with its type, seed, end day, completed steps and custom reward item intact, and the box and used spots restored.

Today the QuestManager's saved record keeps event chain states, flags, the Tippy Top sleep count, begun quests by asset name and daily challenges by template name. It does nothing with `wildlandsC`, `wildlandsBoxCell` or `usedFindSpots`, so after a load these hold whatever the manager starts with. The fix belongs in the same record, next to the other fields copied in `Save` and `Load`. The docstring should also list the new pieces.

The challenge object itself can probably be stored as it is, since its plain fields (`wildlandsChallengeType`, `questSeed`, `endsOnDay`, `completedIndexes`) serialize like any other data. Its `customReward.item` is an asset reference, though, and asset references in this save format are kept as UUIDs through `NewSaveManager.SavedItem` and brought back with `LoadedItem`. So I store the reward item's UUID beside the challenge and put it back on load. The box cell needs the same treatment: its template goes in as a UUID and its amount as an int, and on load I rebuild a new `InventoryCell` from them rather than trusting a serialized cell. `usedFindSpots` is a list of strings, so a plain string array copy works.

The main edge case is a missing challenge. A serialized record will most likely hold a default-constructed challenge even when the source was null, so loading `wildlandsC` directly would create a challenge out of nothing. I therefore keep a separate boolean saying whether one existed, and set `dest.wildlandsC` to null when it didn't. The reward also needs care. When there is no challenge or no custom reward, the null-conditional chain passes null to `SavedItem`, and I should check that it copes with null and returns an empty string. On load I only touch `customReward.item` when a challenge exists and its reward is non-null. An empty box has a null template in the same way, and `LoadedItem` on an empty string needs to give back null. Older saves without these fields fall back to the defaults: no challenge, empty strings and an empty spots array.

Some of this state is not the quest manager's. The hiding ooblet and the ooblets left in the wildlands live in OobletManager, so its record has to gain them as well. The test should set up a real challenge (a seeded draw that hides an ooblet), mark a completed index, put a seed in the box, and then save, return to the menu and load. It should then assert that the type, seed, end day, completed index, hiding ooblet species, used find spots and box item's name all match.